The income/expense chart breaks when a file has more than 17 accounts with positive totals. ObtainAmounts fills fixed-size label and amount arrays, so the extra accounts overrun them. Every account with a positive total should appear in the chart, however many there are.

ObtainAmounts allocates my_labels and dat with room for 17 entries. It then walks each account list and stores every account whose total is non-null and positive. With an eighteenth such account the index runs past the end of the arrays. The tooltip handler reads dat by chart point index, so both arrays have to stay in step with the points. My plan is to resize both arrays, before each account list is walked, to num_items plus that list's length. I prefer this to raising the 17 to a bigger fixed number, because any fixed number fails the same way once there are more accounts. Accounts with null, zero or negative totals are still skipped, so the arrays can end up longer than num_items. That should be harmless as long as the drawing code and the tooltip code only use indexes below num_items, which I still need to check.

In the existing test I will add 17 income accounts, "Other 0" to "Other 16", each with a 5m entry. Salary already has a positive income total, which makes 18 accounts in all. After reselecting the income chart at index 0, the test should find num_items equal to 18 and no exception. This is the case that overran the arrays before.